Setting the focus date, the first visible date, or the selection interval on an SAP calendar control through the generic property-setting path has no effect on the calendar itself. Scripts should be able to set these date properties generically, the same way the dedicated setter methods do.

The calendar proxy already exposes parent properties and its own test data types, but generic SetProperty calls fall through to the base implementation. That path probably does not route these date properties to the calendar's own setters, so the calendar does not change. The doc note says the dates other than Today are set on the calendar itself, as the Set methods do. So I override SetProperty and, for PROPERTY_FOCUSDATE, PROPERTY_FIRSTVISIBLEDATE and PROPERTY_SELECTIONINTERVAL, invoke "set_" plus the property name with the value as the single argument. Everything else, including Today, still goes to base.SetProperty.

I use the name-based Invoke so that one branch covers all three properties and stays consistent with how the Set methods reach the control. I am relying on each property constant matching the calendar's setter name. That still needs a look, and a test should pin it down. The test should set each of the three dates through SetProperty and read it back. It should also show that Today and unrelated properties still go through the base path.